Our potion exchange's special items never light up as sources when a resource is missing. PotionHighlightAsSource listens for a missing-resources event that nothing raises anymore, so the hint fails silently. It should react to the same missing-resources notification that the resource UI and plain source highlighting use.

In OnStart, PotionHighlightAsSource subscribes OnMissingResourcesProcess to ResourcesEvents.ON_MISSING_RESOURCES. The codebase is moving from scattered event ids (ResourcesEvents, EventsList, EventId, GameplayEvents and others) to per-system enums. The resource panel now listens for ResourceEventTypes.MissingResources. The tooltip now triggers that same id where it used to raise a separate blink event. HighlightAsSource is moving to it too. If this class keeps the old id, it subscribes to something no one fires, and the highlight never shows.

The fix is small. I add the ElveTro.Gameplay.ResourceSystem using and switch the subscription to ResourceEventTypes.MissingResources. I am not adding a forwarding shim from the old id, because the point is one shared event. The handler's signature already takes object data, so it needs no change. I still need to check that the payload the tooltip now sends, rss, is the shape OnMissingResourcesProcess expects. A test should trigger MissingResources with a resource that a special item gives and check that the children are told.